The local variables that hold the default index values for auto-generated PDO mapping objects are named DefMin and DefMax. The names do not fit the values or how they are used: "min" holds the larger value. I want clear names, with exactly the same behaviour.

Today the code sets DefMin to 0x10 and DefMax to 0x1. For device profile 402 it sets DefMax to 0x10 and DefMin to 0x800. Both are then passed, in that order, to od.AutoCreatePdoMappingObjects. A "min" that is larger than its "max" reads like a bug. The profile-402 branch also assigns them in the opposite order, which adds to the confusion. These values are not a range. The first is an offset for the object index and the second an offset for the PDO index. The comment calls them an "index pair", which hides this.

I rename them to ObjIdxOffset and PdoIdxOffset and reword the comment to match. Every value and the argument order stay exactly the same. I still need to check that the parameters of AutoCreatePdoMappingObjects really mean object offset and then PDO offset, so the new names don't mislead in a new way. Nothing else changes. A test should confirm that the generated mapping object indices are the same as before, both for profile 402 and for other profiles.